Several UI test classes each keep their own copy of the same helpers. These are the timer that waits for a modal dialog to open and then acts on it, the recursive walk over a form's controls, and the search for a tree node by its text. The copies have already begun to drift in small ways. I want one shared version that every test uses, with each test keeping its own way of failing, so a fix made in one place reaches all the tests.

Right now four test classes each define their own When or WhenOpen. Each copy builds a Timer with a 50 ms interval and polls Application.OpenForms for the first visible form of the right type. Once it finds one, it stops the timer and runs the action. The copies differ in a few ways. Some filter with a match predicate and some don't. Some catch exceptions: they record the first one in m_ex and then call Bail() or close the form. One copy lets exceptions propagate. They also differ in when the timer goes into m_lstTimers. Descendants and FindNode are duplicated in the same way, word for word or nearly so.

I'll put one generic When<T> in TestEnv, next to the other shared helpers. It takes the timer list, the action, an optional match predicate, and an optional onFail callback. The failure policy stays with the caller because it really does differ: one test bails, others close the form. If onFail is null, the action runs bare, so the WhenOpen behaviour of letting exceptions propagate stays as it is. The callback receives the form, so a caller that closes it still can. I'll also support a null list, for callers without one. In that case the timer disposes itself after it fires, because nothing else would.

Each per-class wrapper shrinks to a single call, and the local Descendants and FindNode copies are deleted in favour of TestEnv.Descendants and TestEnv.FindNode. Other test files probably have similar copies that still need a look. The existing dialog tests should pin down behaviour. Failures inside a dialog should still surface through m_ex and Rethrow, and no timer should keep firing after it has acted.